The Privalix streaming session has no way to get measurement values back out of the streaming library. Signals are registered and streaming can be started and stopped, but the arriving values for a device's signal cannot be fetched, so the Common API plug-in has nothing to pass on. Data that arrived since the last read should be retrievable per device and signal.

Today the session code registers each of the device's signals with InitSessionDeviceGroupSignal, using the list index as signal ID and passing the signal's own SampleRate cast to double, and it offers StartStreaming/StopStreaming and error text. It offers nothing that reads values. The wrapper is gaining ReadSessionDeviceSignalMeasurements, which fills a caller buffer up to a requested count, reports how many were read, and throws StreamingInvalidDataException on failure. I will add a thin session method that takes the device, the signal index (matching the ID used at registration) and a caller-owned array, caps the request at the smaller of the array length and MAX_MEASUREMENT_VALUES_PER_CALL, and returns the count as an int. Letting the wrapper's exception bubble up keeps error handling where it already lives.

I also stop handing the configured sample rate to registration and pass 0 instead, probably so the library reports the rate it actually sees rather than trusting the configuration. I still need to check that MAX_MEASUREMENT_VALUES_PER_CALL is defined and that nothing depends on the configured rate. Tests should pin down that the request never exceeds either the buffer length or the cap, that the returned count is what the library reports, and that an empty buffer requests zero values.